Enemy fish steer strangely. Each frame they start from a velocity captured once at startup, not from how they are actually moving now. Their target speed gets multiplied by the speed setting a second time. The steering clamp also gives tiny forces for large corrections and inflates small ones. As a result fish swim at the wrong speeds and never settle on a smooth path. Fish should steer from their real current velocity toward a desired speed of maxspeed, with the force capped at the intended maximum.

Right now the steering block sets `velocity = myVelocity`, a value read once in Awake. So the seek calculation always starts from that frozen vector, not from what the Rigidbody2D is doing. The desired vector is normalized and scaled by `maxspeed * speed`. Since `maxspeed` is already `speed * Random.Range(1,3)`, speed ends up squared. `TruncateVector` normalizes the input and scales it by min(1, maxLength / squared length). A length-2 steer with max 0.4 comes out at 0.1 instead of 0.4. A steer whose squared length is below maxLength gets pushed up to unit length instead of being kept. So the clamp neither caps nor preserves.

I'll read the current velocity from the Rigidbody2D each frame and scale desired by `maxspeed` alone. I'll also turn the truncate into a real clamp: divide maxLength by the plain magnitude, cap the ratio at 1, and scale the vector itself without normalizing. That keeps shorter vectors unchanged and shortens longer ones to exactly maxLength. A zero vector still comes out zero, because every component is zero before scaling. HoaSangScript has the same double `speed` factor and the same broken truncate, so it needs the same fix. A test should let a fish run a couple of physics frames and check that its body speed lands in a tight band near the expected value. Another should check that a drifting flower with a speed setting reaches a speed within a bounded range rather than a squared one.